The four question games (QUICKQUIZ, UNSCRAMBLE, MI1 and ABCMANIA) each have their own pair of tests: one that answers every question correctly until the game is won, and one that gives a wrong reply and lets the clock run out. The eight tests have drifted apart. They check different things after a wrong reply, and MI1 is held to a different time budget than the others. I want these games covered by one shared "won" scenario and one shared "wrong reply, then out of time" scenario, so that all four are held to the same expectations.

Right now each of the four question games has a Won test and a WrongThenOutOfTime test. The Won tests share one loop: reply correctly, tick 19, repeat until `wonGame`, then `AssertWon`. The only part that differs is how a reply is given. QUICKQUIZ ticks 15 so the pieces can slide in and then answers with `correctAns`. UNSCRAMBLE answers with `correctString`. MI1 sets the `ComboBox1` selection. ABCMANIA types the letter for `correctAns`. Mi1Won also asserts that `interm` is 1 after each reply, and the other Won tests do not.

The wrong-reply tests differ more than they need to. QuickquizWrongAnswerThenOutOfTime checks only `numCorrect`. UnscrambleWrongWordThenOutOfTime asserts `S(p, 0)` equals exactly 15 and ticks 15 before the final assertions. It also reads `correctString` into a variable it never uses. AbcmaniaWrongLetterThenOutOfTime asserts `S(p, 0)` is 1. Mi1WrongLanguageThenOutOfTime checks no reaction to the reply at all, and it is the only one that passes 300 to `AssertLost` where the others pass 700. I can't find a reason in these tests for MI1 to be treated differently, so I am treating these as inconsistencies, not intended differences.

My plan is to keep one Won fact and one wrong-reply fact, each looping over the four games. A private helper `Reply(p, g, right)` will hold the one thing that really differs per game: how to answer right or wrong. I prefer this to a theory with inline data because the game enum values are easiest to handle as a plain loop here, and it matches the existing BRAINMASHER test, which already loops in a `For Each`. Putting right and wrong in one helper keeps each game's input method in one place. The QUICKQUIZ slide-in tick moves into that helper, so both scenarios get it.

For wrong replies I need a choice that can never be correct by accident. QUICKQUIZ can use `correctAns + 1`. UNSCRAMBLE keeps "Q". MI1 picks the first combo item whose match against `correctString` equals `right`, so the same expression serves both cases. For ABCMANIA, the old test chose between Q and Z. I will use the neighbouring letter instead, stepping down to Y when the answer is Z so it never leaves the alphabet.

After a wrong reply I want one shared check that the game actually reacted. For three games that is `interm` being 1. MI1 already does this on a reply, but I still need to confirm that QUICKQUIZ and ABCMANIA set `interm` the same way on a wrong reply. UNSCRAMBLE seems to show the reaction in `S(p, 0)` instead, so for it I will check that the value is positive rather than exactly 15. That makes the assertion no longer depend on one particular number. All four then assert `numCorrect` is 0 and call `AssertLost` with 700. For MI1 that budget rises from 300, which I still need to confirm against how long MI1's clock actually runs. UNSCRAMBLE loses its extra tick of 15 before the assertions, and I should make sure `AssertLost` with 700 still covers that.

The tests should pin down three things for each of the four games. Correct replies eventually win. A single wrong reply gets a visible response and scores nothing. After that, the game is lost within the shared budget. Since the loop stops at the first failing game, the failure message needs to show which game failed. The game value passed to `AssertWon` and `AssertLost` probably provides that, but it is worth checking.